This file has accumulated small bits of noise that make it harder to read and review. There are casts to long on values that already widen to long on their own, and a grade that is converted to a short twice. In two places a GUID prefix string is set to an empty string and then immediately overwritten. I'd like these tidied up as part of the wider cleanup of the ResponseUI code. Behaviour must stay exactly the same: the same row fields, the same tag IDs, and the same grade values and GUIDs.

Each of these spots either does work that the compiler already does or does work that is thrown away. When the tag table row is built, `table.Rows.Count` is an int, and it is explicitly cast to long before `SetField<long>`. The int-to-long conversion is implicit, so the cast adds nothing. The same applies to `isTag` in the same method and to the result of `m_dataStore.InsertCustomTag` assigned to `newTagID`, provided both are integral types that widen to long. I need to confirm their declared types before dropping those casts. If either returned something like a double or an object, removing the cast would break the build rather than quietly change behaviour, so the compiler acts as the safety net here.

In the grade parsing loop, `grade` is already an int produced by `Convert.ToInt16(s)`. Passing it through `Convert.ToInt16` a second time before adding it to `gradeList` only narrows it to short and widens it back. That can never throw or change the value, because the number already fits in a short. The parse of `s` itself stays as it is, so any error from out-of-range or malformed input is unchanged. In both the extension-node and custom-node handlers, `preGUID` is set to an empty string and then overwritten on the very next line. Collapsing each into a single declaration with the conditional expression removes the dead store without touching the resulting `info.GUID`.

I'm deliberately not restructuring anything further, such as folding the two near-duplicate GUID-building blocks into a helper. The goal is a zero-risk readability pass that matches the similar tidying elsewhere in ResponseUI, such as the typed form fields in `TagDialog`. No new tests are needed. The existing behaviour to pin down is that row ids, `istag` values, grade lists and generated GUIDs come out identical, and a clean compile is the main check that the removed casts were truly redundant.